FadeSound refers to its own nested enum by the fully qualified name everywhere, as in FadeSound.FadeStateSound.FADING_IN. It also ends with an empty public constructor that does nothing. That makes the class noisier to read than it needs to be and inconsistent with how we want these MonoBehaviour scripts to look. Several sibling scripts are getting the same cleanup. I'd like FadeSound tidied so the enum is referred to plainly and the useless constructor is gone. Behaviour must not change: fade in, fade out, reset, stop and the state transitions should work exactly as they do now.

FadeSound keeps a private field fadeState of its nested enum type. Awake sets it to STOPPED. FixedUpdate steps the fade in or fade out depending on it. RealFadeIn, FadeOut, ResetToOut, ResetToIn and StopSound switch it between states. Every one of those references spells out FadeSound.FadeStateSound, even though the code sits inside FadeSound. The class also ends with a public parameterless constructor that has an empty body. Neither causes a bug. Both are just clutter.

Inside the class, the bare name FadeStateSound resolves to the nested type, so dropping the outer qualifier is purely cosmetic. It does not change which type is used or how comparisons behave. I'll apply that to the field declaration, the Awake initialisation, both checks in FixedUpdate, the guard and assignment in RealFadeIn, the guard and assignment in FadeOut, and the assignments in ResetToOut, ResetToIn and StopSound. I'm not touching logic. RealFadeIn still zeroes volume only when not already fading in, and FadeOut still only moves from FADING_IN. Those comments stay as they are.

The empty constructor adds nothing. Without it the compiler provides an implicit public parameterless constructor, and Unity creates the component itself anyway, so this is the same situation. I'll check that FadeSound declares no field initialisers that depend on that constructor. fadeSpeed = 1f is a field initialiser, and it runs with the implicit constructor too. I'm removing the constructor rather than keeping it for symmetry. FadeScreen keeps its constructor only because it actually builds its two lists there. The same cleanup goes into FollowObject and GOSpawner, including GOSpawner's nested SpawnInfo. FadeScreen gets only the unqualified LTRects references, some local renames, and the dropping of the redundant initial LTRect allocation for the live rect.

There's nothing new to test, but a check should pin down that behaviour is unchanged. A fresh component starts STOPPED. RealFadeIn from stopped resets volume to zero and starts fading in, while a second call does not reset it. FadeOut on a stopped source does nothing. ResetToIn and ResetToOut set volume to 1 and 0 with the matching state. StopSound stops the source and returns to STOPPED. The project also needs to compile cleanly with no ambiguity on FadeStateSound.